Air traffic only ever flies airliners. Business jets and turboprops should also appear in the traffic mix, spawned on the game's own aircraft models such as the Citation X and C-130 Hercules. Their share of traffic should be configurable, so smaller aircraft can populate airports realistically.

I want a test that pins down the behaviour of business jets and turboprops in traffic, alongside the existing airliner tests in this class. The setup reuses the same helpers as its neighbours: WithAirliner(WithMaywar), OnlyMenuAirliners, the flight scene over Tarvik, and Spawn. It then sets the Traffic BizjetShare and TurbopropShare config keys to force one category at a time. Setting the share to 1 makes the spawn deterministic, and zeroing BizjetShare before raising TurbopropShare keeps the second spawn from being a bizjet.

The assertions need to cover two separate things. First, the spawn log names the class, as in "Spawning Citation X as a Bizjet: departure Tarvik Airport" and "Spawning C-130 Hercules as a Turboprop: arrival ->". Second, a lightweight model gets built from the game's asset: 'private' for the Citation and 'hercules' for the C-130. I wait up to 10 on each with RunUntil, since model building probably happens asynchronously. The share config, the class labels and the asset lookup probably still need implementing in the traffic code.